The CSV produced from Modbus logs has wrong numbers. Values configured as Big endian, which is the default and how Modbus usually sends registers, come out byte-swapped. Values set to Little come out swapped the other way. This affects every multi-byte type the converter reads. Separately, when a frame is missing from the log, its row uses the layout of the wrong frame and writes no placeholder cells. The following columns then shift left under the wrong headings. Values should decode correctly for both endian settings on any machine, and a missing frame should keep the CSV columns aligned.

In each multi-byte case, the decoder copies 2, 4 or 8 bytes from the frame into a small buffer and hands it to BitConverter. That covers the 2-byte cases in b2 and b3, the 4-byte ones in b4, b5 and b6, and the 8-byte b8. BitConverter reads in machine order. Today the buffer is reversed only when vp.Endian is ENDIAN.Little. The comment beside the check says the reversal is there "before BitConverter reads them in machine order", but the condition does not compare against machine order at all. On a little-endian host, which is where this almost certainly runs, that is backwards. A Little value is already in machine order and gets reversed. A Big value, the usual Modbus case, is left alone and read swapped.

The fix is to reverse exactly when the value's declared endianness differs from BitConverter.IsLittleEndian. Simply flipping the test to ENDIAN.Big would also fix this on x86. I prefer the comparison with IsLittleEndian because it states the real rule, it holds on either host order, and it matches what the comment already claims. I'll apply the same expression in all six places and update the comment so it describes the mismatch rule. I won't refactor the cases into a shared helper here, so the change stays small and reviewable.

The second problem is in the routine that runs when a frame is absent from the log. It picks its layout with m_param.Frame[m_frame_number++ - 1]. By the time it is called, the caller has already advanced m_frame_number. So this code reads the layout of the next frame, not the missing one, and bumps the counter a second time, which throws the rest of the file out of step. The frame number is already available as f_n, so the layout should come from Frame[f_n - 1], and the counter should be left alone. The routine also loops over fp.Value without doing anything. It needs to emit a blank cell for the node column when NodeView is set, another for the function column when FunctionView is set, and one for each value. That way the cells line up with the header the same way a real frame's output would. I'll write a single space through WriteColumn for each blank, which is probably how the other columns are written too.

One edge to keep in mind is the early return above this block: the blank cells are only written once it has been passed. I also need to make sure each blank cell matches exactly one column in the normal output. That includes any Through-style values, if they produce a column elsewhere, which still needs a look.

Tests should build logs from responses of node 1 and convert them. They should check that a Big-endian Int16 and Float read back as their intended values, that the same bytes marked Little read back reversed, and that the 4-byte and 8-byte types behave the same. A further test should drop a frame from the middle of a cycle and check that the row keeps its column count with blank cells in the right places. It should also check that the frames after the gap still land under the correct headings.